The free play menu throws MondoSelect errors when it opens with no Controller in the scene. Some hat choices also give wrong stat bar lengths, because summed stats fail exact float matches. Both should behave correctly, and tests should cover them.

MondoSelect looks up the Controller by its tag, and when none exists `controller` stays null. The code after that still runs, including the `iniziaRandom` branch, so it probably dereferences null. The simplest fix is to disable the component and return early when there is no Controller, rather than guarding each later use. In Controller, the stat sums are compared with `==` against literals such as 0.1f. A sum like 0.3f + 0.4f does not equal 0.7f exactly, so `lunghezzaBlu` is never set for some combinations. Rounding `attacco`, `difesa` and `velocita` to tenths just before the comparisons fixes every case at once. Switching to epsilon checks would mean rewriting the whole ladder of comparisons.

In the menu test I destroy the Controller, go to MenuFreePlay, wait 0.1 s, and assert that no error mentions MondoSelect. I also set `cappello = 5`, run a frame, and expect `barre[1].fillAmount` to be 0.532f.